Running Merge a second time while a master TPMLA data file already exists appends every directory's rows to it again, so the master ends up with duplicate data. Merge should instead rebuild the master from scratch on each run, so that rerunning it is harmless and the result always matches the current output directories.

Today Merge loops over GetOutputDirectories. The first directory whose table is reached while no master file exists is copied whole as the master, and every later one is appended with INSERT ... SELECT. The doc comment admits that running Merge twice on an existing master appends the rows again. The cause is that "no master exists" is the only signal for starting fresh, and a leftover file from an earlier run defeats it.

The simplest fix is to delete settings.TPMLADataFile before the loop when File.Exists reports it. Then the existing first-copy-then-append path always starts clean, and the loop itself stays untouched. I'm not tracking which rows were already merged, because a full rebuild is cheap and the sources are all available. Some edge cases need thought. A delete failure, such as the file being locked, probably lands in the existing try's handler. If there are no output directories, the old master is removed and none is created, which I accept. I also update the summary comment. A test should run Merge twice and assert that the master's row count equals the sum of the source tables.